The workflow code doesn't build against the shared configuration and data-access types. Places still use old member names like ConfigInfo.OracleDBOwner and various DataServerType spellings. Every reference needs to line up with the current names so the solution compiles again and Oracle and SQL Server code paths keep working.

In this file, the Oracle branch that deletes old rows from MESSAGETBL builds its SQL with ConfigInfo.OracleDBOwner as the schema prefix. That is a different style from the neighbouring ConfigInfo.DATASERVER_TYPE and ConfigInfo.CONNECTION_STRING, and the configuration class probably exposes the owner as ORACLE_DBOWNER now. I'll rename the reference. Adding an alias property in ConfigInfo would hide the drift instead of fixing it. The SQL text, the zt='1' filter, the COMETIME comparison and the ExecuteNonQuery call all stay the same.

The same cleanup runs through other files. DataServerType comparisons written as OracleServer, MSSqlServer, SQLServer or Sql become Oracle and SqlServer. A ref argument to GetAotuAddColValue becomes out. I still need to search the whole solution for leftover old names. A build is the main check. A test should confirm that under the Oracle server type this delete still targets the configured owner's MESSAGETBL.